Window picking should work for other programs' windows, not just ours. Today the window source only offers the program's own open forms and the whole screen. That makes it useless for the common case of capturing another application. The picker should offer the visible windows of every program and highlight the one the user actually sees on top under the mouse. Fixed regions also need care: when the configured rectangle runs partly off the screen, the capture should still succeed at the requested size. The on-screen part should hold the real pixels and the rest should be black.

Right now `WindowPicker.OnMouseMove` walks `Application.OpenForms`. It skips itself and any invisible or minimized form, and it marks the smallest form whose bounds contain the mouse, with `ClientRectangle` (the whole screen) as the fallback. That list only holds forms of this process, so a browser, an editor or any other program's window can never be picked. The user can only fall back to the full screen.

To see other programs' windows I need the system's top-level window list, so I'll add `EnumWindows`, `IsWindowVisible` and `GetWindowRect` (with a `RECT` struct) to `NativeMethods`. The picker fills a list of rectangles once, in its constructor, so the set matches the moment the screenshot was taken, not whatever moves around while the picker covers the screen. Since the form's handle probably isn't shown yet at construction time, the picker shouldn't end up in its own list, but that is worth a check. I'll keep the full-screen fallback.

The "smallest containing form" rule made some sense for our own few forms. For arbitrary windows it is wrong, because a small window hidden behind a large one would win even though the user sees the large one. `EnumWindows` reports top-level windows in z-order from the top, so the right rule is simpler: take the first rectangle that contains the mouse and stop. That matches what is visible. Some edge cases remain. Minimized windows still count as visible, but their rectangle normally sits far off screen, so they should rarely match. Invisible helper windows are filtered out by `IsWindowVisible`. Some visible-but-transparent windows may still be caught, which I accept for now.

Picking another program's window raises the off-screen problem more often, and a fixed region can already extend past the edges. `CaptureHelper.adi` currently calls `CopyFromScreen` over the whole requested area with no clipping. I'll intersect the area with `SystemInformation.VirtualScreen` and copy only that part, placing it at its offset inside the bitmap. If the intersection is empty I skip the copy entirely. The bitmap keeps the requested size either way, and the parts I don't copy are meant to come out black. The doc comment should say so.

The tests need to prove both behaviors with real pixels, not just sizes. For the fixed region, I'll put a borderless coloured form in the bottom-right 100×100 corner of the primary screen. Then I capture a 200×150 rectangle that starts 80 pixels in from the right and 74 up from the bottom. Pixel (79, 73) must be the form's colour, and (80, 73) and (79, 74) must be black. That pins the clipping offset exactly at both edges.

For the window source, the test window has to belong to a different process, or the old code would pass too. I'll start Mono's `csharp` shell showing a green borderless form at a known rectangle. Then I poll the screen through `adi` until the green appears, sleeping between tries with a bounded number of attempts. After that I simulate a click inside it and check that `settings.Rectangle` equals the bounds and that every captured pixel is green. Escape must still cancel. The child process is killed in a `finally` so a failing assertion doesn't leave it running.